When a user who lacks write rights to the machine-wide disc2phone registry key starts the program, showing a due alert fails at the point where its last display time is recorded. The user then sees no alert at all, or hits an error. The alert should still be shown to such a user. Only its display time goes unrecorded. This matters because ordinary non-admin users are the usual audience for these alerts, and a write failure should never stop one from appearing.

Right now, after picking an alert, the code opens the LocalMachine disc2phone key writable. It then creates the alerts subkey and sets the alert's id to DateTime.Now, with no guard around any of it. If the process can't write there, OpenSubKey with write access, CreateSubKey or SetValue probably throws a SecurityException or an UnauthorizedAccessException. That exception escapes the alert path, so the chosen alert is lost.

My fix is to wrap just that block in a try and catch those two exception types, doing nothing in the handlers. The existing Close calls on alertSubkey and myKey stay after the try, and myKey now has to be declared as null before it. I'd rather not check rights up front: a check can disagree with what the registry actually allows, and catching the real failure also covers the cases where the open succeeds but the create or set fails. I'm deliberately catching only those two types, so other errors still surface. One consequence is that, since the time is never kept, the same alert will probably be chosen again on later starts for that user. That is acceptable, because it can't be stored anyway.

For the test, I'll point MONO_REGISTRY_PATH at a temporary registry whose disc2phone key holds the AlertURL and is made immutable with chattr +i, so writes to it fail. Then I run the chooser in a separate program run and read the result back through AppDomain data. The test should assert that the expected page is still chosen. Afterwards it must undo chattr, clear the variable and delete the directory in a finally, so the rest of the alert test runs against a clean state.